Reopening a saved year album goes wrong when an inner page was switched to a design other than the default, such as Blue, and given a comment. After a restart the templates are read afresh. The reopened page should still carry the Blue design, resolve to an inner-page (Middle) page design rather than the colophon, and keep the comment's font. Today the design's current page-design selection is probably still where the template loader left it, on the colophon. Saved albums should reopen looking the way they were saved.

When `ChangeDesign` in `PhotoBookController` applies a design to a Middle page, it already corrects the design's `SelectedMiddlePageDesign`, because a freshly read template leaves that selection on the colophon. The load path does not do this. It is the code in the common controller namespace that sets `book.MiddleDesign = design` and `page.SelectDesign = design` for a page of type Middle. It only assigns the design object and trusts whatever selection the loader left on it. In a running session that trust is harmless, because `ChangeDesign` has already fixed the same design instance. After a restart the templates are new objects, so the reopened page is bound to a Blue design whose selected page design is still the colophon. `GetPageDesign` probably resolves through that selection, so the inner page behaves like a colophon. The comment's font is probably derived from the page design as well, which is why it comes back different.

I could stop the template loader from leaving the selection on the colophon. Other code may depend on that initial state, though, and `ChangeDesign` already treats it as a given and repairs it where it is used. The safer and more consistent fix is to apply the same repair in the load path, in the Middle branch next to the `book.MiddleDesign` assignment. If `SelectedMiddlePageDesign` is null, or its `Type` is not `PageType.Middle`, I set it to the first entry of `PageDesignList` whose type is Middle. I will add a comment that points back to `ChangeDesign` so the two stay in step.

There are a few edge cases. A selection that is already a Middle page design must be left alone, so a deliberate choice is not overwritten. A null selection has to be handled, not only a wrong one. `First` assumes every design has at least one Middle page design. That is probably true for real template data, but it is worth keeping in mind. Other page types are not touched.

The test has to reproduce the restart honestly. It reads the "Standard" templates from the 022_YearAlbum data and picks `H_A5_D_P`. It clones a Middle page, strips its image frames, switches the page to Blue through `ChangeDesign`, and adds a comment through `TextController4NetGlobal`. It then serialises the intermediate information to a file. Next it reads the templates a second time, so the Blue design is a new object with the untouched colophon selection. Only then does it call `IntermediateController.Load`.

The test should pin down three things. The reopened page's `SelectDesign` is the same object as the freshly read Blue. `GetPageDesign` for that page yields a Middle page design. The comment frame, found by type, text type and its original `Id`, keeps the original `FontName`.